The start window code uses names that mislead or say nothing. The field called zenveDexFolderGlobal holds the full path to the globalconf.xml file, not to a folder, yet it sits next to zenveDexFolderMenu, which really is a folder. In the alarm setup, locals such as TM1 to TM4, isHF and Cnt give no hint of what they hold. Anyone reading or fixing the config or alarm code has to trace each value by hand. I want these names to say what they hold, with no change to how the program behaves.

Today the constructor builds two paths under LocalApplicationData. One is the folder "/ZenveDex/Menu/", stored in zenveDexFolderMenu. The other is the file "/ZenveDex/globalconf.xml", stored in zenveDexFolderGlobal. That second field is then used everywhere the global config is touched. StartPrefferenseXML checks that the file exists, calls GlobalConfCreator if it does not, and reads it with an XmlReader. GlobalConfCreator creates the file and writes the Configuration root with XmlWriter. The write-config routine loads it into an XmlDocument, appends a SpeedMenu element and saves it. The name says "Folder", but every one of these calls is File.Exists, File.Create, XmlReader.Create, XmlWriter.Create, Load or Save, so it is plainly a file path. Right beside a genuine folder field, that name invites someone to join a file name onto it.

InitAlarm is hard to follow for a different reason. TM1 and TM2 are the current hour and minute as strings, and TimeNow joins them. Inside the loop over the alarm nodes (skipping "melody"), TM3 starts as the alarm hour, then has TM4, the alarm minute, appended, so it ends up holding the whole alarm time. isHF marks that the first alarm has already been kept in HourStr and MintStr as a fallback. Cnt counts the alarm nodes read before the loop breaks, and only when it is above zero is a one-second DispatcherTimer started. None of these names tells you any of this.

The plan is a pure rename. The field becomes zenveDexGlobalConf. TM1 and TM2 become hourNow and minNow. TM3 and TM4 become alarmTime and alarmMin. isHF becomes isFirst, and Cnt becomes alarmCnt. I keep TimeNow, HourStr and MintStr, and I leave the "512" sentinel for hour alone. I considered restructuring InitAlarm, for example comparing hours and minutes as numbers instead of parsing joined strings. That would change behaviour and would belong in its own change, so the control flow, the comparisons and the break stay exactly as they are. The same kind of cleanup is going into the ScinRound files, with names like xmlPerson becoming partElement and angle1 becoming horAngle, so this file follows the same style.

One oddity remains. alarmTime holds only the hour until the minute string is added to it. I still prefer that name over something like alarmHour, because by the time it is compared with TimeNow it is the full time, and that comparison is where a reader needs to understand it.

The locals are scoped to InitAlarm, so renaming them cannot reach anything outside it. The field is private, but SolnebexStart is a partial class, so I still need to search the other parts of the class, including any generated one, for zenveDexFolderGlobal before renaming. A missed use would fail to compile rather than misbehave, which at least makes the search easy to verify. Nothing is persisted under the old names; the XML element names and the file path string stay the same, so existing globalconf.xml files keep loading.

Tests should confirm that nothing changed. The project should build. With no globalconf.xml present, starting up should create it at the same location with the same content. With an alarm file containing several entries, InitAlarm should pick the same hour and mint as before. That covers both the case where a later alarm exists and the fallback to the first entry. With only a melody node, or no alarm file at all, no timer should be started.